In the SMS logs grid, clicking a case id opens the complaints panel filtered to that case only when the id is purely numeric. Case ids with letters or other characters do nothing when clicked. Every real case id should open its complaints. "N/A" cells should stay inert.

Right now the cell-click handler for the `case_id` column runs `long.TryParse` on the cell text and only then calls `togglePanelMain("complaints", ...)` with an unquoted `WHERE case_id = <number>` filter. That check does two jobs: it skips "N/A" cells, and it keeps the filter to a bare number. It also silently drops any case id that is not a pure integer, which is the bug. I want to keep the skip but stop requiring a number. So I check for a null/empty value or the literal "N/A". Then I pass the id as a quoted text literal, doubling any single quotes so an apostrophe cannot break the filter string.

Comparing `case_id` against a quoted value should probably still match purely numeric ids through the database's implicit conversion, but that is worth confirming against how `togglePanelMain` applies the filter and what type the column has. A test should pin down several cases. A numeric id still navigates, and an alphanumeric id now navigates. "N/A", empty and null cells do nothing. An id containing an apostrophe produces a well-formed filter.